The class that pings one printer address and reports the result through a callback is hard to read because of its names. The helper that does the ping has a name that says nothing about its purpose, and the text it fills in with reply details is held in a variable whose name means nothing. Anyone maintaining the scanner has to trace the code to learn what these are. I want descriptive names throughout, including the error text and the header comment that mention the helper. What the scan reports must stay exactly the same.

Right now Scan builds an ePrint, sets ip from _ip and fStt to false, then calls Ping2 with a string named dad passed by reference. It stores the boolean result in a local fStt before copying it into p.fStt. Ping2 clears dad, sends the echo, and returns true only when reply.Status is IPStatus.Success. In that case it appends several lines about the address, round-trip time, TTL, don't-fragment flag and buffer size to dad. Any other status appends a "Printer not found" line and returns false. An exception replaces dad with an error string and also returns false. Scan never reads the details string afterwards.

Nothing is broken. The problem is that "Ping2" and "dad" hide what they are. I'm renaming the method to PingPrinter and the reference parameter, and Scan's matching local, to details. I'm also dropping Scan's intermediate fStt local and assigning the return value straight into p.fStt. That local duplicated the field name and only made the flow harder to follow. The outcome is the same, because the earlier p.fStt = false still runs first and is then overwritten by the result. I considered a larger cleanup, such as returning the details instead of using a ref parameter. I'm not doing that: the ref signature works, and changing it would widen a naming change into a behaviour change.

Other things that mention the old name need updating too. The exception message in the catch block becomes "Error PingPrinter() ...". The header comment should name PingPrinter so it doesn't describe a method that no longer exists. Ping2 has no access modifier, so it is private and probably has no callers outside this class. I still want a project-wide search to confirm, including for anything that matches on the "Error Ping2()" text, since that text changes.

Tests should pin the contract the comments describe. The status must be true only on a Success reply, and false for a timeout, an unreachable host or a thrown exception. The callback must receive the ePrint with the same ip, and no call is made when the callback is absent. If the details string is checked anywhere, the error prefix should now read PingPrinter.